The sample custom action reads its step properties by passing bare numbers (8 and 11) as the requested variant type to get_ExpProperty. Anyone reading the sample can't tell which types those numbers mean. Make the requested types self-describing so the example teaches correct usage.

Right now the action calls step.get_ExpProperty twice, once for "Msg" and once for "MyCheck". Each call passes a literal short as the third argument, 8 for the first and 11 for the second. Those are the COM VARTYPE codes for a BSTR string and a VARIANT_BOOL, but nothing in the code says so. Someone copying this sample to write their own action would have to look the numbers up, or would guess wrong.

I'll swap the literals for VarEnum.VT_BSTR and VarEnum.VT_BOOL and keep the (short) cast, since the parameter still expects a short. The values stay 8 and 11, so the behavior is unchanged and no new constants are needed. VarEnum lives in System.Runtime.InteropServices, so I need to check that the file imports that namespace and add a using if it doesn't. No test applies beyond confirming it compiles and that the logged output matches what it was before.